The asynchronous completion callbacks in the MitanorRMWS proxy do not build against how the proxy's completion events are declared. Each OnXxxOperationCompleted method null-checks and invokes its public event, such as GetProtectiveMarkingDefList1Completed, directly. That only works for a field-like event. I want the proxy to compile again without changing what subscribers see. Each completed call should still reach the handlers of its own event with the same Results, Error, Cancelled and UserState. When nobody is subscribed, the outcome should still be dropped quietly. Async calls through the connector depend on this.

Every OnXxxOperationCompleted method in this partial follows the same pattern. It checks whether the matching public completion event, for example GetProtectiveMarkingListCompleted or GetClassificationHierarchyCompleted, is non-null. It casts the argument to InvokeCompletedEventArgs and invokes the event with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. With no subscriber it does nothing, as the comments above these methods describe.

The compiler accepts that only when the event is field-like. The events are probably declared with explicit add and remove accessors over private delegate fields. If so, the event name can only appear on the left of += or -=, and both the null test and the call fail to compile. The fields are named si through sv for this group. The short names are unclear, but they are what the accessors probably store into, so they are what has to be tested and invoked.

I could turn the declarations back into field-like events and leave these methods alone. I'd rather not, because the declarations and their accessors sit in other partial files and may carry behaviour I haven't checked. Reading the backing field from inside the class is the smaller and more local fix. I still need to confirm, for each event, which field its accessors actually use. The pairing I expect is:

- si, sj and sk for GetProtectiveMarkingDefList1, 2 and 3
- sl and sm for GetProtectiveMarkingList and List1
- sn and so for the two history lists
- sp and sq for the two ListForObjects calls
- sr and ss for the two GetActivitiesListForObject calls
- st and su for the two access-control history lists
- sv for GetClassificationHierarchy

Swapping any two of these would not compile, since each callback builds its own event-args type, but the mapping is still what has to be confirmed.

Nothing else in these methods should move. The cast, the event-args type built for each operation, the order of the constructor arguments, and the sender passed as this all stay as they are. The no-subscriber path stays a silent no-op. Error and Cancelled are still forwarded to the handler rather than thrown.

The same treatment is needed in the other partial files of MitanorRM. The ExecuteDisposal1 and GetRecentFolderList callbacks move to vk, vl, vm and onward. GetClassificationHierarchy1 and 2 move to sw and sx. The class-level attributes in one partial also need another look. The completion delegate types and the CompletedEventArgs classes these methods name have to exist somewhere. They go into a separate support-types file with the members the proxy and connector use. Whatever I put there must keep the same constructor shape of results, error, cancelled and user state.

A test should pin down each callback separately:

- Subscribe a handler to one public event and drive the matching OnXxxOperationCompleted with a known InvokeCompletedEventArgs.
- Assert the handler fires exactly once, with the proxy as sender and with Error, Cancelled and UserState carried over.
- Assert that the typed result reflects Results.
- Assert that handlers on sibling events, such as the numbered variants, do not fire.
- Assert that calling the callback with no subscriber throws nothing.
- Assert that unsubscribing with -= stops further delivery, which also shows the accessors and the fields agree.